The preferred-width and preferred-height overrides in RichTextExt each store the generator's result in a temporary and then divide it by pixelsPerUnit. The temporaries have misleading names (outText, outputText) that read like strings rather than sizes, which makes the code confusing to read. The getters should be tidied so they read clearly, with the values they return left exactly as they are.

Both layout getters ask cachedTextGeneratorForLayout for a preferred size of _outputText, which is the converted text and not the raw markup. The width getter passes a zero extent and the height getter passes the rect's current width. Each result goes into a local and is then divided by pixelsPerUnit. The locals are only used once. Their names suggest text, yet they hold a float in generator pixels, so a reader could easily think the wrong value is being measured. Renaming them would also work, but a variable used once is simplest to remove. So I'll return the division directly in both getters.

The settings, the input string and the division all stay the same, so the behaviour should not change. That includes how a zero or unusual pixelsPerUnit is handled. The comment about measuring converted output still applies to the width getter. A regression test can check that both values, for markup-heavy text, come out the same before and after the cleanup.